Two problems in the counters-and-resources panel. First, after editing a counter (Schetchik) in its dialog and changing its counter class, the row in the list is not rebuilt to reflect the new class. The "class changed" check compares the counter with itself, so whether it fires depends on how CounterClass is returned. Second, when several parent counters are added from the parent object in one go, two picked counters of the same class can both be created, because the uniqueness check only sees rows already in the list. Both cases should behave correctly.

In the edit handler I take `CurrentItem.Counter as Schetchik`, show the edit dialog, save, and then compare `schetchik.CounterClass` with `CurrentItem.Counter.CounterClass`. Those are the same object, so the comparison says nothing about whether the class changed during the dialog. It only reflects whether the property returns a stable instance. The fix is to read `schetchik.CounterClass` into a local before calling `EntityEdit` and compare the post-save value with that, still by `ReferenceEquals`. I could compare by some key instead, but reference comparison is what the code already uses. If the entity manager hands back the same class instance for the same record, it probably works. That is worth a look if class objects can be reloaded. When the class differs, the existing branch rebuilds the `CounterOrResourceViewModel` and swaps the row.

In the parent-counter loop, new counters are collected and only added to the list after the loop, so `CheckCounterIsUnique(counter)` cannot see counters created earlier in the same loop. The comment admits this. Moving the list insertion into the loop would change the list's update flow, so I prefer to also check `addedCounters` inside the loop, skipping the counter if one there already has the same `CounterClass` by reference. I assume `addedCounters` is the collection the loop fills and that its items expose `CounterClass`. I need to confirm that. The comment needs updating to say earlier picks are checked separately.

Tests should cover three cases: editing a counter's class causes the row to be replaced, editing without changing the class leaves the row alone, and picking two parents whose counters share a class adds only one.